In the main window's readings view, an unknown record has an "Ajouter" button. Clicking it should identify just that record's number, as a checkpoint or as a guard's badge. Today the only identification routine works through every unknown number in the records, one after another, so the button cannot act on a single record.

Right now GetTagUnknown collects every distinct t_num from Ds_recs.rlx where r_type is "unknown". It asks about each one through frm_tag_identfy, then types the records again. The new button on a focused unknown row in frm_main needs the same dialog flow, limited to that one number. I'd rather not copy the loop into frm_main. So I'll give GetTagUnknown an optional t_num that defaults to Nothing and add it to the Where filter as "t_num Is Nothing OrElse r.t_num = t_num". Existing callers that pass nothing keep the old behaviour of going through all unknowns.

The match compares the strings before the CInt conversion, so the caller has to pass t_num exactly as it is stored. Otherwise no record matches and no dialog opens. If the number passed is not among the unknowns here, the loop simply does nothing. A test should focus an unknown row and press the button. It should then check that only that number is asked about and that the record is typed afterwards, while a call with no argument still walks every unknown number.